When the special-version-models setting holds a single scanner model, the manager's list of special-config scanner models should contain exactly that model after Init. Today the value is appended to whatever the list already held, so the configured setting does not fully determine the result.

In the single-model branch, the manager calls _specilConfigScannerModels.Add with the trimmed specialconfigModelList. That keeps any entries already in the list. Those are probably defaults set at construction or leftovers from an earlier Init. So a configuration naming only MP7000 can yield more than MP7000, and calling Init again would probably add duplicates. The other branch, which I assume splits a list, needs a look to confirm it also replaces the list rather than appending. I'd rather build a fresh list containing the single trimmed model than call Clear before Add. Replacing the list makes it plain that the setting fully determines the result.

The existing test with one compatible version "1.1" is a good place to pin this down. I'll set special-version-models to "MP7000" there and append the joined GetSpecilaConfigScannerModels to the returned string. The expected value becomes "1.1|1.1|1.1|MP7000", so any leftover or duplicated entry would break the assertion.